The Rhino example host reads typed command lines from standard input, but while it waits for the next line it handles no window messages. A window that a command leaves open, such as one showing a page, freezes until the next line arrives: it does not repaint, respond or run its page. Windows left open should stay live while the host waits for input, both between commands and during prompts. Typed lines must still be consumed in order, whether they are command lines, prompt answers or page messages. The end of input must still end the run cleanly.

Today Run sets RhinoApp.HostInput to Console.ReadLine, and the command loop also calls Console.ReadLine directly. Both block the only thread, which is also the window thread. So a form or WebView2 window that a command opens and leaves up gets no message pumping until some later call happens to pump. The cause is the blocking read on the UI thread.

I plan to move the reading of standard input onto a background thread. It will push each line into a BlockingCollection and call CompleteAdding when ReadLine returns null. It is marked IsBackground so it cannot keep the process alive. A single NextLine function then serves both HostInput and the main loop. One shared queue keeps prompt answers and command lines in the order they were typed. Two separate readers could race for lines and reorder them.

NextLine waits with TryTake and a 20 ms timeout, calling Application.DoEvents between tries. It returns null only once IsCompleted is true, meaning adding has completed and the queue is drained, so buffered lines are never lost at end of input. I considered making the main thread a real message loop and marshalling the reads back onto it. That would restructure how commands and prompts run synchronously. Polling with DoEvents fits the existing blocking call shape.

The edge cases are reentrancy and latency. DoEvents can run window handlers in the middle of a prompt, which is the point, but those handlers probably should not themselves request typed input. The 20 ms poll adds only slight latency. The new usings for System.Collections.Concurrent, System.Threading and System.Windows.Forms are needed, and the class summary should describe the live windows. A test should feed several lines, including a prompt answer after a command, and check they are consumed in order. It should check that the run exits with code 0 at end of input, and that an open window keeps processing messages while stdin is idle.